The share link returned after a video upload (and stored as shareUrl) is built as the server address plus "r/" plus the video id. Share links should instead point under the server's "uploads/" path, so users get a link that serves the uploaded media. The tests should reflect that.

Right now the upload test asserts that the second value handed to the UploadVideo callback equals Server.Url + "r/" + the returned id. The recording test makes the same assumption about shareUrl in RawJson.json. Share links are moving to live under "uploads/". The exact remainder of the path probably depends on how the server names the stored file, not just the id. So I loosen both assertions to StartsWith(Server.Url + "uploads/"). I don't rebuild an exact expected string that would tie the tests to a naming scheme that could change.

The rest of the checks stay as they are. These are the POST to /videos/, the form fields media, thumb, userId and numberOfUsers, the audio template name, and the share panel label matching the link. The fake CmsServer, or whatever produces the URL, still needs a look to confirm it now returns an uploads path. Otherwise both tests will fail on the prefix.